The zone gameplay tests start the game server and zone in-process. Each test then has to wipe its gameplay's records from Redis and call that component's Init again by hand. It also has to name every data key it wants cleared, such as p1 to p6. A key a test forgets stays behind, so one run can see records left by another. The start's own Init has also already loaded whatever stale records were there. Each test should say only which zone gameplays it uses, begin with none of their records, and get a process that has finished starting up.

Today ZoneFixture's constructor writes a temp Data folder with a Cluster.json on free ports and calls Program.Start. Tests then call the public static Clear(domainKey, dataKeys), which removes each listed key through Redis.COMMON.SafeRemoveKeyAsync. After that they call the component's Init through Wait so it reloads from an empty state. This fails in two ways. First, the keys must be listed by hand, so any record under another data key survives. Second, the start's Init runs before the clear and reads stale data. The reload is what covers for that, and every gameplay test repeats it.

I want the constructor to take the domain keys and clear them before the start, so the start's Init loads nothing and no second Init is needed. Redis.COMMON probably isn't usable then, since it belongs to the app that hasn't started. So I'll open my own StackExchange.Redis ConnectionMultiplexer. I'll read Host, Port and the Common database index from the checkout's Data/Redis.json, the same settings file the app is given through its Data path. To catch every key under a domain I'll enumerate with IServer.Keys using the pattern RedisConst.GenerateKey(domainKey, "*"), then delete each one. That needs GenerateKey to build the domain prefix so the wildcard matches; I should check its format. Keys goes to the first endpoint only, which is fine for the single Redis the tests use. Clear becomes private so no test can reach the old clear-then-Init path again.

Program.Start returning true probably doesn't mean every Init has finished. That's why I'll also pump until App.IsReady, using NetFixture.Pump, and treat a false result as a failed start. Clear runs before the temp folder is made, so a Redis failure throws before anything needs cleaning. Passing no domain keys leaves the constructor clearing nothing.

The tests for legion cup, destiny arena cup, dice map match and god region each drop their Clear, their Init call and, in god region, the Reload helper. Each passes its domain key to the constructor instead. They should then pin down that a gameplay starts empty: for example, the first dice map match search returns zero candidates. They should also show that the two god region tests stay independent even though they share a domain.